The grid control's source carries small bits of noise that make it harder to read and review. Several string-typed values, such as the resource path, the column name and the CSS class, get an extra conversion to string even though they already are strings. In one branch, a variable that holds an Access data source is named as if it held a SQL data source, which misleads anyone reading the data-source selection logic. A companion file imports the namespace it already sits in. I want this tidied up with no change in behaviour, so that the code says what it means.

The resource path getter returns "sdxgrid/" when resourcePath is empty. If the path already ends in a forward or back slash, it returns the path as is, and otherwise it appends "/". To check the endings it calls resourcePath.ToString() before EndsWith, but resourcePath is compared to string.Empty and has "/" added to it, which points to it being a string. Calling ToString on a string returns the same string, so the call does nothing except make a reader wonder whether the field is some other type. I will call EndsWith on resourcePath directly.

The same redundant call appears where the column script is built (column.ColumnName.ToString()) and in the three style-emitting helpers that write the CssClass line (style.CssClass.ToString().ToLower() and grid.CssClass.ToString().ToLower()). ColumnName on a DataColumn and CssClass on a web control or Style are both strings, so I will drop the ToString and keep ToLower where it is already used. The other ToString calls nearby are on enums, Units, booleans, and the object-typed DefaultValue, and on the AutoIncrementStep and DataType values. For those the conversion matters, so I will leave them alone. Removing ToString does change one edge case: a null ColumnName would now be concatenated quietly instead of throwing. For CssClass, ToLower still runs on the value, so a null there still throws. The CssClass null case is not reachable anyway, because the line is guarded by a comparison to "" and, as I understand it, the WebControls CssClass getters return an empty string rather than null, though that is worth confirming. DataColumn.ColumnName is never null in practice. Output for real values is identical.

In the data-source branch the type check runs against AccessDataSource, yet the local is named v_sqlDataSource. The very next branch, for SqlDataSource, probably uses a similarly named local for the real SQL source. The mismatched name invites copy-paste mistakes, so I will rename it to v_accessDataSource. The name is local to its block, so nothing else refers to it. I am only renaming, not merging the branches. Both sources expose Select with DataSourceSelectArguments and AccessDataSource derives from SqlDataSource, so the branches could be combined, but the exact-type comparison is deliberate. Folding them together is a behavioural question for another day.

In the event-args file, the declaration sits inside namespace SydaNia, so the using SydaNia directive is redundant and can go. System and System.Data stay. The compiler resolves the same names either way.

Nothing else needs to change. These are local edits with no public surface involved: the property signature, the generated script text and the select result all stay the same. I should still build once to make sure the renamed variable has no other references in its block and that the removed using hides no other dependency.

For tests, the value to pin down is that behaviour is unchanged. The resource path getter should return "sdxgrid/" for an empty path. Paths ending in "/" or "\\" should come back untouched, and any other path should gain a trailing "/". The generated column script should still contain the ColumnName line quoted as before. A style or grid with a mixed-case CssClass should still produce the lowercased class, and an empty CssClass should produce no CssClass line. Selecting from an AccessDataSource should still return the same data as before.